Starting a live recording from the TV guide's context menu on a programme currently airing does not tell the recorder how long to record. It should record until the selected programme ends, so the user gets the whole show without having to stop it by hand.

In the guide's live-record handler, I already compute min as the whole minutes between DateTime.Now and the end of m_ProgrammeSelectionneParSouris, clamped to zero so a programme that has just ended never yields a negative value. But the value is then dropped. ManageurParametresGuideTV.OnLiveRecordRequested only takes the sending guide, the channel, the media-list name and a record name built from the channel description and programme title. So whatever handles LiveRecordRequested has no way to know when to stop. The fix is to widen the delegate and OnLiveRecordRequested with an int minutes and pass min through. I could instead pass the programme's end time, but the duration is already computed here and an int keeps the event simple.

Every subscriber to LiveRecordRequested has to take the new argument and probably use it to set the recording length. I still need to check how a zero value is treated there: it should not mean "record forever". A test should open a guide, click a row's record item and check that the requested minutes match the time left in the programme.